When the elevated xcopy of plugin files takes longer than 30 seconds, installing a plugin fails with an exception or misreports the copy as failed, even though it may still be running fine. A slow copy should not be treated as a failure, and the process handle should be released.

Right now the method starts the elevated xcopy through Process.Start and calls WaitForExit(30000) but ignores its return value. Then it reads p.ExitCode. If the copy is still running after 30 seconds, reading ExitCode on a process that has not exited throws InvalidOperationException. The caller then sees an error that has nothing to do with how the copy turns out. The Process object is also never disposed, so its handle leaks on every install.

I'll declare the process with using var so it is disposed when the method ends. I'll also fold the WaitForExit result into the condition, so ExitCode is read only when the process has really exited, and a nonzero code still throws. A timeout now passes silently, and I'll trust CheckPluginStatus to show what actually got copied. I don't want to wait with no limit, because a hung elevated copy would freeze the install. A test should cover a nonzero exit, which still throws with the code in the message, and a process that outlives the timeout, which must not throw.